When the Axogram ribbon panel is present, the camera synchronization button on the main Revit Live panel stops updating. Its enabled state, icon and tooltip get stuck where they started, while the camera button on the Axogram panel behaves normally. Users see a button that looks wrong, such as disabled or idle while a session is playing, or "start" while sync is already running. Both camera sync buttons should always reflect the current live-sync state and camera availability, whichever panel they are on, so the UI stays consistent and trustworthy.

The class keeps one nullable `buttonCameraSync` field. When the Axogram panel is built, the constructor calls `AddButtonCameraSync(ribbonPanelAxogram)` and stores the result in that same field. I infer the main panel's camera button is created earlier and stored there too, so the Axogram assignment replaces it. That is legal for a readonly field because both writes happen in the constructor, which is probably why nothing flagged it. After that, `UpdateCameraButton` only ever touches the Axogram button. The main panel's button keeps whatever enabled state, image and tooltip it had when it was created.

This explains the symptom. `UpdateDynamicButtons` runs on state changes and calls `UpdateCameraButton`, which reads `this.buttonCameraSync`. It sets enabled when the state is `Play` or `PlayAxogram` and `CameraSyncAvailable` is true, then picks the CameraStop, CameraSync or CameraIdle icon and the matching tooltip. All of that logic is fine. It just runs against a single reference, and one of the two real buttons is orphaned.

The fix I want is to keep a separate readonly `PushButton?` field for the Axogram camera button. I also want `UpdateCameraButton` to take the button as a parameter instead of reading the field. `UpdateDynamicButtons` then calls it once for each button. One alternative is a list of camera buttons, but with exactly two known panels a list adds structure without much benefit. Another is to duplicate the update method, which would let the two buttons drift apart in behaviour. A parameter keeps one source of truth for the state-to-appearance mapping.

For edge cases, either field can be null. The Axogram button is only created when that panel is built, and the main one may be absent in some configurations, so the method keeps its early return on null and simply does nothing for a missing button. The enabled check inside the method reads the button's own `Enabled` after setting it. With a parameter, each button's icon decision depends on its own enabled state, which is correct because both receive the same state anyway. The logic treats `Play` and `PlayAxogram` alike, so both buttons are enabled in either mode. I am leaving that as it is.

Other places still need a look. Anything else that reads `buttonCameraSync` expecting the Axogram button, such as click handling, visibility toggling, or code that enables or disables panels by mode, must now consider the new field too. Whatever command the Axogram camera button invokes should probably be the same one the main button uses. I should confirm the button creation helper does not rely on a unique internal name per panel, since two buttons come from the same helper.

A test should build the UI with the Axogram panel present, then drive the state through stopped, `Play` with camera available, `Play` without camera, and `PlayAxogram` with camera sync enabled. After each step it should assert that both camera buttons have the same enabled flag, icon and tooltip title. It should also cover the configuration without the Axogram panel to make sure the main button still updates and nothing throws on the null field.